The arrow collision code carries small bits of noise. It casts the result of Instantiate with "as GameObject" even though the call already returns that type, and it keeps a local, gOThing, that is assigned and never read. The code should keep working exactly as before, just read cleaner and raise fewer warnings.

When the arrow hits something, ArrowScript spawns staticArrow. If the other object is not on layer 10, the new arrow is parented to other.transform and its scale is corrected so it keeps its world size. Otherwise it is spawned free-standing. After that the flying arrow destroys itself. Both calls end in "as GameObject". Because the generic Instantiate already returns the prefab's type, that cast only adds noise, assuming staticArrow is declared as a GameObject, which is worth a quick check. In the layer 10 branch the result goes into gOThing and nothing ever reads it.

I drop the casts. In the free-standing branch I also call Instantiate without keeping the result, since nothing needs it. The parented branch still keeps gO, because the scale fix reads and writes its localScale. Nothing about behaviour changes. The same tidy-up fits the matching cast in EnemySpawner, which goes along with it. Testing should only confirm that arrows still stick, with the right scale, to objects off layer 10, and still stand free on layer 10.